The hidden sandbox commands (sb:delete and its siblings sb:list, sb:create and sb:refresh) no longer match the CLI's current command-registration and output APIs, so they do not build. They should build again, stay hidden from help, and still drop the org-type argument.

Today SbDeleteCommand builds its CommandInfo with configureArguments, configureServices and isVisible: false. It pulls in CyneRex.Cli.Infrastructure, which is probably where AddOptionsWithValidator comes from. It finds the org-type argument with nameof(OrgOptions.Type). The framework now expects registerArguments, registerServices and isHidden, so I rename these. isHidden is the inverse of isVisible, so false becomes true and the command stays out of help. I look up the argument through OrgOptions.OrgTypeArgumentName and not the property name. Single throws if nothing matches, so the lookup has to use the argument's registered name. The property name may not be the same string.

I make registerServices a no-op and drop the Infrastructure import. SbDeleteOptionsValidator then is no longer registered here. I need to check whether validation now runs somewhere else, so that a missing sandbox name is still rejected. Logging comes from Microsoft.Extensions.Logging instead. The same edit has to go into the other three sandbox commands. The create and refresh calls also need the renamed process parameters (sourceOrgName, apexClassName, waitForCompletion, newName), and the output extensions need the renamed printer parameters. A test should check that sb:delete is hidden, that it has no org-type argument, and that registration does not throw.